When exporting employee photos from the HR screen, the suggested file name in the save dialog has no extension, unlike the profile documents, which get ".jpg". Saved photos therefore end up without an extension and don't open by double-click. Also, when a row has no stored image, the export breaks at the point of writing the file instead of just producing an empty file. Photo exports should get a ".jpg" name under every naming scheme, and rows without an image data should not crash the save.

In the photo branch, Image_I comes from employeeImages.GetImage on the focused row's Employee_Photo. The code then picks saveFileDialog1.FileName from the cmbIdentity scheme: original name, File_Name_P, employee-name variants, or the emp_no plus file_name fallback. None of these branches appends an extension. The comment there even says photo names get no .jpg suffix, unlike the profile names. So the user is offered an extensionless name. Separately, the write path calls fileStream.Write(Image_I, 0, Image_I.Length) with no check. If GetImage returns null for a row, probably one with no stored photo, that throws.

I'd rather append ".jpg" once, after the whole if/else chain and before ShowDialog, than edit every branch. One line covers every scheme, including ones added later, and matches how the profile names are handled. An edge case: under File_Name_P with an empty value, the dialog now opens with just ".jpg". I'll update both comments so they describe the new behaviour. For the null image I'll guard the Write and still close the stream, so the user gets an empty file instead of an exception.

Tests should check that every cmbIdentity scheme yields a name ending in exactly one ".jpg", that an empty File_Name_P gives ".jpg", and that a null Image_I saves without throwing and still closes the stream.